The pause menu's Stats button does not open a stats page. It plays the spellbook animation, or in the Arena shakes a chained book. Players want a Stats page that opens over the pause menu. It should show level, season title, knowledge, health, mana, potion strength, kills, deaths and gold, and have a Close button.

Today MasterController.OpenStats does spellbook work. If panelImage is active, it checks SceneManager.GetSceneAt(1). Outside the Arena it hides the pause buttons, opens the book animator and starts the spellbook coroutines. In the Arena it plays the chain sound and the shake. There is no stats page at all. So I am registering a "StatScreen" scene in the host scene registry. It builds a canvas with GetStats and StatScreenHandler, the localized stat lines wired to GetStats writers, and a Close button. OpenStats will load that scene additively. It returns early if a scene named "StatScreen" is already loaded, so pressing the button twice does not stack copies.

The pause menu also needs a Stats button. In the master scene setup I call a helper that adds the button to MasterController, wires it to OpenStats, and appends it to pauseButtonsScene through a new Fields.Get accessor so it hides and shows with the others. There is one edge case. GetStats.OnDisable currently forces timeScale to 1, which would unpause the game when the page closes over the pause menu. It should restore 0 while GameManager.Instance.Paused. Tests should pin that the scene loads only once, and that closing the page leaves time frozen while paused.